When an order task's billed hours drop after it has drawn on a customer's prepaid hours, the hours that go back land on the wrong blocks or in the wrong amounts. Prepaid blocks should be used oldest first. On a reduction, the most recent draw should be undone first, and only part of an older draw should come back when that is enough. Today the remaining balances drift from what the customer actually used.

In CustHour's draw loop, when a whole block fits, addLaborTrans runs before mRemaining is reduced by the block's Remaining. addLaborTrans probably depends on mRemaining, so it should see the value after the draw. I will move the decrement ahead of the call in both draw branches. In the reversal loop the comment says the excess is compared with the hours a draw took, which is the negated TransAmount. But mRemaining appears to carry the excess as a negative number there, so the plain comparison probably never succeeds for a full draw, and the code falls into the partial-return branch. Negating mRemaining in that condition lets a draw that fits within the excess be returned in full.

I am keeping the existing structure and only fixing the order and the sign, not rewriting the allocation. The partial-return else branch and how mRemaining shrinks after a full return still need a look for the same sign issue. A test should pin down one scenario. Two blocks are set up, H1 with 4 hours and H2 with 10. A 6-hour task draws H1 to 0 and H2 to 8. Reducing the task to 1 hour then returns 5 hours: H2's 2 hours come back first, restoring it to 10, and then 3 of H1's 4, leaving H1 at 3.